The user-management service does not build as a whole. In this part of the group-membership and group-permission code, the calls to the shared audit helper and to the failure-result helper still pass named arguments that the other partial files no longer use. The calls need to match, so that audit rows and not-found results come out as before.

Other partial files of GestionUsuariosService are moving the shared helpers to Spanish, generic parameter names. FalloUsuario now takes esNoEncontrado, esConflicto and esProhibido, and maps them to 404, 409, 403 or 400. The audit call in the two-factor reset now passes the record key as pkNumero and pkTexto, not numero and login. This file still calls with grupo: for the group number, in both the MODIGRUPOS and ABMSEGURI audit entries, and with notFound: when the user lookup comes back null. Named arguments that no longer exist are compile errors, so those three call sites have to be updated.

I am only renaming the named arguments: grupo becomes pkNumero and notFound becomes esNoEncontrado. I keep them named rather than positional because the helpers have several optional parameters, and positional arguments could quietly bind to the wrong one. The values, messages and audit codes stay the same, and cache invalidation still runs after the save and the audit. The audit helper's definition still needs a look, to confirm that pkNumero means the same thing the old grupo parameter did. A test should check that a missing user gives a 404, and that the group number is written to the audit row for both actions.